The spawn-clearance check in SpawnBombPowerUp uses variables named hitPoint2 through hitPoint5 for the four offset probes around the candidate spawn spot. It is hard to tell which probe covers which side. The same vague numbering shows up elsewhere in the project. Examples are debris2, result2, timer1, and a handle called lol, plus a local that shadows a field of the same name. Names should say what each thing is, and game behaviour should stay exactly as it is.

In the spawning branch, the code casts a zero-direction ray at newSpawnSpot. It also casts four more at offsets of 0.4 along each axis: +x, −x, +y and −y. The bomb is instantiated only when none of the five hit anything. The logic is fine, but the numbered names hide the geometry. I'm renaming the offset hits by where they sit: hitPointRight for +x, hitPointLeft for −x, hitPointTop for +y, hitPointBottom for −y. The centre ray keeps the name hitPoint. I looked at pulling the probes into a shared helper, since PowerUpManager has the identical five-ray block. I decided against it because this task is a naming pass, and a refactor would widen the scope. The offsets, distance 10, the condition, and the instantiate call all stay untouched.

The same cleanup goes into the sibling spots so the names match across the project. The check in PowerUpManager gets the same four names, and the debris2 local inside its debris loop becomes debrisClone. In WormHoleBehaviour, the local warpPoints shadows the field this.warpPoints, so I'm renaming it to warpPosition. In FetchLeaderboardEntries the upload lambda parameter becomes uploadResult. In the test class, timer1 and its tick become callbackTimer and callbackTimer_Tick, and lol becomes downloadHandle. None of this changes behaviour, so a compile check plus a quick play-through should cover it. That play-through should confirm bombs still spawn only in clear space and that wormhole warping still moves enemies correctly.